Several selection dialogs load their lists on a background thread that writes straight into the list box, combos and buttons. To make this work, the cross-thread check on controls is switched off. That hides real misuse of the UI and leaves the controls open to races while the user clicks. Separately, if a title lookup fails partway through, the dialog still fills every row, and the later rows have empty labels and content. The list should load with the cross-thread check left on. A failed title lookup should show the error and leave the list empty, just as a failed list read does.

Today both the Activated handler (guarded by m_DialIsNew) and the Refresh click start a new Thread on fillSel. fillSel then touches lstSel, the combos and butRefresh directly. That only runs without InvalidOperationException because the form's setup sets Control.CheckForIllegalCrossThreadCalls to false. Inside fillSel, when checkRslt rejects a title, the loop is cut short by setting i to cnt. Nothing after the loop checks for that, so simplSort and the fill loop still walk all cnt rows of idxHTML_Ent, and the rows from the failure onward are still null.

One option is to keep the worker and wrap every control access in Invoke or BeginInvoke. fillSel reads and writes controls throughout, though, so nearly all of it would end up marshalled back to the UI thread anyway. Calling fillSel directly from both handlers is simpler and correct, and it lets me drop the CheckForIllegalCrossThreadCalls line. The cost is that the dialog is busy while the store is read. Activated fires after the form is shown, so the dialog still appears first. m_DialIsNew is cleared before the call, so a message box raised during the load that re-activates the form does not start a second load. For the title failure, I check notOK() after the loop and, if it is set, call m_GUIserv.dispError and return before sorting. I still need to check whether Refresh is re-enabled on that early return, since other paths rely on fillSel to re-enable it.

The sibling dialogs share a similar pattern: a flag switched off in init and a thread started from Activated, from Refresh, or from both. They should get the same treatment. One of them can wrap the call in a try/catch that reports the error and re-enables Refresh. A test should pin down that a failed title lookup reports an error and leaves the list empty with no null rows. Where the dialogs can be driven, it should also confirm that loading works with the cross-thread check at its default.